In UI_GameLevelSelectUI, the loop that samples the level-select path into the line renderer keeps its sampling value in a variable named timeSpace. That value is really a fraction along the path, not a time, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

The loop builds pathNodes, measures the path with iTween.PathLength, and sets pointCount to that length divided by 0.06. For each point i it computes i/(pointCount-1), or 0 when there is a single point. It passes that to iTween.PointOnPath, converts the result into the line renderer's local space, and sets it. The existing comment already calls this value t, running from the path's start to its end. So timeSpace is a 0-to-1 fraction along the path, and "percent" describes it better. This fits the naming cleanup going on in the other scripts, where vague names like xx and _moveTime give way to ones that say what the values are.

This is a rename only. The pointCount > 1 guard, the division, the InverseTransformPoint call and the texture scale of length * 2 all stay as they are. I'm keeping the variable declared outside the loop, as it is now, so I don't reshape anything else. There is no new behaviour to test. A quick check is enough: the line should still start at the first path node and end at the last, as before.